Several source files still carry using directives for namespaces they no longer draw on, such as Product.Modules.ApplicationData and UIFramework.UIViewModelBase here. This clutters the headers and produces unused-import warnings. The wanted result is import lists that contain only the namespaces the code actually references, with no change in behaviour.

The file imports PelreLin.DranoVel.Product.Modules.ApplicationData and PelreLin.DranoVel.UIFramework.UIViewModelBase next to the namespaces it really uses, such as CommProcessMgr, DDF, TreeNodes, ContextMenu and TreeView. I believe nothing in the file resolves a type through those two namespaces anymore. I want to take out just those two imports and keep every other directive. I don't want to reorder or merge the remaining lines, so the header stays easy to compare and nothing else gets touched.

There is one risk. If a type name exists in more than one namespace, removing or adding an import can change which type the compiler picks, or turn a clean build into an ambiguity error. The same cleanup in the sibling files mixes DIAStudio and DranoVel namespaces, and one of them needs a fully qualified IFileInfo for that reason. I still need to check that no type or extension method in this file depends on the two imports I am removing. The build is the test: every project should compile with no new errors or ambiguity warnings.